Saving a piglet sty-merge record in this form fails in several ways. If the source sty or the "merge into" sty is not picked, saving crashes instead of prompting the user. An amount entered with a decimal point such as "5.0" passes the numeric check but then crashes. Several comma-separated piglet ear numbers are rejected as invalid. After choosing the target sty, sow ear-number lookups for the source sty return the wrong sows. A failed service call can leave its connection open. Saving should either succeed or show a clear prompt, never crash.

The save handler reads txtPigStyID and txtIntoPigStyID and passes them straight to Int32.Parse. When either box is empty, a FormatException is thrown and the user gets a crash instead of guidance. The amount goes through a similar path. Common.IsDecimal accepts the text, but then Int32.Parse is applied, so a value like "5.0" passes the guard and still throws. In both places the guard and the parse disagree about what valid input is.

For the sty IDs I check for an empty string right after reading each box. If it is empty, I show an information box ("请选择猪舍" for the source, "请先选择拼入舍号" for the target) and return before building anything further. For the amount I parse with Decimal.Parse and cast to int, so whatever IsDecimal accepts can also be parsed. The cast truncates the fractional part, so "2.7" becomes 2. Amount is an integer in the model, so that fits. Separately, when an existing record is loaded into the form, only the text box gets the sty ID and the PigStyID field stays stale. I assign the field as well, since other lookups in the form probably rely on it before save runs.

The insert and update background workers call Close on the SPiggyMoveStyClient only after a successful call. If Inserts or Updates throws, the channel is never cleaned up. Moving Close into a finally block is not enough either, because Close on a faulted channel throws too. So the service call and Close go in a try block, and the catch calls Abort and rethrows. The rethrow keeps the existing error surfacing through the worker's completion unchanged. I don't swallow the exception, because the code that follows tests reStr, and reStr would be unassigned.

The piglet ear-number check builds one Compute filter from the whole text. If a user enters several ear numbers separated by commas, no single row matches and the warning appears even though every number exists. I split on commas, trim each piece, and count matches per piece. On the first miss I warn, focus the box and stop. I break rather than continue so the user sees one warning, not one per bad entry.

The target-sty handler loads the sows in the "merge into" sty so it can fill the autocomplete list for txtIntoSowEarNumber. It stores them in DtSow, which already holds the source sty's sows. Picking a target sty therefore silently replaces the source sow data, and any later check of txtSowEarNumber against DtSow probably validates against the wrong sty. The target data is only needed to build the autocomplete collection, so a local DataTable is enough. That is a smaller change than adding a second field, and it leaves DtSow alone. I should still check the rest of the form for other code that assumes DtSow reflects the target sty.

Tests should confirm the following. Saving with either sty box empty shows the prompt and makes no service call. An amount of "5.0" saves as 5. A comma-separated list of existing ear numbers raises no warning, while a list containing one unknown number warns once. DtSow keeps the source sty's rows after a target sty is chosen. An exception from Inserts or Updates leads to Abort, and the exception still reaches the caller.